The platform script compares its `myType` against `PlatformType` values by casting both sides to int. That makes the falling, UpDown and leftRight checks noisy and harder to read. I want these checks to compare the enum values directly, with platform behaviour left exactly as it is.

In LandingScript, `myType` is already a `PlatformType`. It is assigned from `(PlatformType)type` during setup. Even so, the three checks that decide behaviour cast both operands to int before comparing: the falling check, which starts the `Fall` coroutine when the game state isn't Continue; the UpDown check, which enables the child Animation and sets its clip; and the leftRight check, which sets `leftRight`. Casting two values of the same enum to int and comparing them gives the same result as comparing the enum values directly, so the casts add noise without changing anything. I'll compare `myType == PlatformType.X` directly.

The `(PlatformType)type` cast in setup stays, because there it really converts an int into the enum. The same cleanup goes into nearby files, which have a redundant float cast, an unused quaternion and an unused angle computation. Nothing changes at runtime. A check that each platform type still falls, animates or moves sideways as before is enough.